The tappable props in the scenes have no tap glow. The scene objects built in this file, such as the interactive objects and the actors, do not highlight when the player taps them. World 1 also needs an owl actor, and that owl has to be built the same way as the other actors. Every tappable prop should pulse its outline so players can tell what they can tap.

Right now this file builds interactive objects and actors: a box collider, an animator, and the tap and multitap sounds. None of them get an OutlineBehaviour, so nothing glows. The scenery file is gaining a shared Scenery.Outline helper that adds the behaviour with a child mesh renderer and pulse curves. I'll call it at the end of both builders, after the state and transition setup in the object builder and after the sound setup in Actor. A single helper keeps the glow setup in one place instead of copying it into each builder.

Scenery also wants to place an owl through WorldJobs.Actor and then adjust the outline that Actor attached. So Actor has to become public and return its GameObject instead of void. It must still add the outline before it returns, or owl.GetComponent<OutlineBehaviour>() will come back null. A test should check that every actor and interactive object carries an OutlineBehaviour, and that the owl's outline has lerpMaterialsEnabled set with the "Owl Transform" animation name.